In the Doctors Fee screen (EmployeeDoctors1), saving the IP case sheet writes the headings to the wrong doctor. The complaint, history, finding and related text are stored under whichever doctor was last clicked in the OP grid, not the doctor clicked in the IP grid. This overwrites that doctor's IP record and leaves the intended doctor unchanged. The IP case sheet should save to the doctor selected in the IP grid.

The IP save path sends @pDoctorId from clickedDoctorId three times. It goes first to add_edit_doctors2 along with txtComplaint3, txtHistory3 and txtFinding3, then to delete_doctors3 with @pOp set to "N", and then to insert_doctors3. The "3" controls and the "N" op show that this block is the IP side. clickedDoctorId is probably the field set by the OP grid's click handler, and clickedDoctorId1 is probably the one the IP grid's handler sets, though I still need to confirm that against the g2 and g4 handlers. So when a user clicks doctor A in the OP grid and doctor B in the IP grid, the IP save goes to A. All three calls have to switch together. If I change only add_edit_doctors2, the headings go to B while the delete and insert of doctors3 still touch A's IP rows. Nothing else in the block needs to move, and @pEntry must stay the second parameter, as the comment requires.

The test should create two doctors, each with OP and IP doctors2 rows. It should click one in g2 and the other in g3, whose handler is g4_CellClick, then set txtComplaint3 and press button15. It should confirm the "OK.." box, check that the IP-grid doctor's op='N' complaint changed, and check that the OP-grid doctor's complaint is still the original value.